The input-reader contract still requires key-query methods that only the live reader really answers. The replay reader and recorder carry stub or pass-through versions of them, and `DamageStrike` keeps a multiplier it never uses. I want this dead surface gone so that input sources stay small and honest about what they provide.

Right now `KeyBoardReader` declares `getPlayerIndexResponsibleForLastKeyPressEqualTrue`, `getPressedKeys`, `Keypress` and `hasAKeyPressed` next to the movement and shooting queries. `KBReplayReader` answers them with fixed values: PlayerIndex.One, an empty array and false. `KBWriter` just forwards them to the live reader, and its own comment says keys are not recorded. As far as I can tell, gameplay drives everything through `Poll` and the move and shoot getters, so these members are probably unused, though I still need to search for callers. `DamageStrike.multiplier` is assigned and, it seems, never read. The same goes for `KBWriter.m_gameData` and `KBReplayReader.getIsFinished`.

I will take the four methods off the interface instead of keeping them as defaults. That way nothing new can come to depend on behaviour a replay cannot give. With them gone, both replay classes can drop their XNA usings. The live implementation, and any other one, must lose its versions too. I also need to check whether the `DamageStrike` constructor still needs `pMultiplier`, and fix its call sites if it doesn't. The build is the main test. A replay run should still match a recording frame for frame.